The walk direction (supply, return or both) is defined only inside the complete-system walker, so other walkers and tests cannot share it. It should be one MEP-level type that every walker uses, and this walker must keep compiling and walking the same way.

This walker file uses static imports of IsolationWalkerTypes and TreeWalkDirection from its own CompleteSystemElementsWalker namespace. Those imports let it write Direction.Supply and similar names without qualification. I am moving the direction type up to BelveTra.Revit.Extentions.MEP so that SystemManager's tree builder and its tests can use it too. The old import paths will then fail to resolve. I am pointing the static import at the new location rather than qualifying every use. That keeps the Direction enum and its members in scope with no edits in the method bodies. The IsolationWalkerTypes import probably has nothing left to supply here, so I am dropping it. I still need to confirm that no member of it is referenced in this file.

While I am in the header, I am writing the _applicationServices field with the full Autodesk.Revit.ApplicationServices.Application name instead of the Ac alias. The alias import itself stays. Other files that imported the old nested paths need the same redirect, and I will search for them. The resulting build is the main check. A supply walk from a pipe through an elbow to the next pipe should produce the tree pipe, elbow, pipe. A touching but unconnected pipe must not be picked up.